The methods that load a single record into static fields (the distribuidora lookup, and the similar ones for tramites, planes, clientes and others) open a MySQL connection and close it only on the success path. When the query fails, or a column read throws partway through, the connection is never closed. After enough failures the app probably runs out of pooled connections or leaves sessions open on the server. Connections should be released on every exit path, with no change to what the methods return or which fields they fill.

Right now the distribuidora loader creates a `MySqlConnection` from `strCadenaConexion`, builds a parameterised `SELECT * FROM distribuidoras WHERE id=@id;` with a 1000-second `CommandTimeout`, opens the connection and runs `ExecuteReader`. It then copies each column into the static `Distribuidora` fields with typed getters. `cn.Close()` is called only after the loop finishes, and then the method returns true. The reader is never closed on its own. It is only released when the connection closes.

The leak comes from that ordering. Any throw between `cn.Open()` and `cn.Close()` skips the close. A `MySqlException` goes to the catch block, which by the existing comment returns false, and the connection is left open. A NULL in any of the columns read with `GetString`, `GetBoolean` or `GetDateTime` throws something that is not a `MySqlException`, so the exception leaves the method with the connection still open. Neither path releases the connection back to the pool, and the same shape repeats in the tramites, planes and clientes loaders, and probably in others.

I'm going to wrap the connection in a `using` block around everything that touches it, so `Dispose` runs whether the body finishes, hits the `MySqlException` catch, or throws something else outward. I considered two alternatives. One is to move `cn.Close()` into a `finally`. That needs the variable declared outside the `try` and null-checked, so it is more code for the same result. The other is to also put the command and reader in their own `using` blocks. That would be cleaner, but disposing the connection already closes the reader. I want this change to stay minimal and the same across many files, so I'm wrapping only the connection. The explicit `cn.Close()` stays inside the block. It is redundant but harmless, and `return true` moves to just after the block, so the success result doesn't change.

Behaviour should otherwise stay exactly as it is. No row means the method still returns true with the static fields untouched. Multiple rows still mean the last one wins. A NULL column still throws out of the method instead of returning false. I'm deliberately not changing those here, only making sure the connection is released in each case. The existing comments about these cases move with the code and stay accurate. The catch block and its return value don't change.

The same wrapping has to go into each sibling loader that follows this pattern: tramites with `conn`, planes with `cn`, clientes with `mysqlCon`, and any other class built the same way. In clientes the try already sits inside an outer block, so the indentation needs care there. I should also check whether any of these methods return from inside the block or touch the connection after the current close call. That would change what the `using` scope has to cover.

A useful test calls a loader for an id whose row has a NULL in a string column, catches the exception, and repeats it many times. Subsequent successful loads should keep working rather than stalling on pool exhaustion. A second case forces a `MySqlException`, for example with a bad connection string or a failing query, and checks that the method returns false and the connection is disposed. A normal lookup should still return true and fill the static fields exactly as before.